The private constant holding the DeviceInfo XML template in the utils namespace is misspelled as `xmlFormater`. Fix the spelling so the code is easier to read and search. This fits a wider cleanup of typos in identifiers across the project, and behaviour should not change.

The class keeps a private const string, `xmlFormater`, which holds the DeviceInfo XML template. `GetDeviceInfo` passes it to `string.Format` along with ColorDepth, Columns, ColumnSpacing, DpiX, DpiY, EndPage, the four margins, OutputFormat, PageHeight, PageWidth and StartPage. The misspelling is only a naming problem. The doc comment above the constant notes that the placeholder numbers follow argument order and not element order, and that stays true after the rename because the template text and the argument order are left alone.

Because the constant is private, the rename only has to touch its declaration and the one reference in `GetDeviceInfo`. It is probably not used anywhere else, but a quick search should confirm that. I am making the same kind of typo fixes in other files, such as `timesamp`, `codeFarmat`, `ConvertByteMartixToBitmap` and `respone`. I am not changing behaviour here. A test only needs to pin down that `GetDeviceInfo` returns the same XML for a given set of properties.